Story-mode level goals are hard-coded as numbers in each level state. This level has $150 and 7 polished cars, and each number is written twice: once in the goal check and once in the goals text. To tune difficulty, someone has to edit every level file and keep the copies in step. The goal is to keep these targets in one central place, so that the check and the on-screen text always agree.

Right now `AreLevelGoalsMet` returns false when `Globals.player.MoneyEarned` is below 150 or `carsPolished` is below 7. `SetGoalsText` separately builds "Earn $150  Polished Cars n/7" from its own literals. If someone changes one copy and not the other, the player sees a target that doesn't match the real condition. The same duplication shows up across the other story levels, some of which carry comments warning that the numbers must stay in step. I'm pointing both methods at shared entries on `Config.StoryMode`, one for money and one for cars to polish, named per level. Adding a local constant in each class would still leave the values spread across files.

The comparisons stay strict less-than, so reaching exactly the target still counts as meeting the goal. `Config.StoryMode` needs `Lvl10_MoneyToEarn` and `Lvl10_CarsToPolish` defined as 150 and 7 so behaviour doesn't change. The hard-coded `levelGoalsMessage` strings in the constructors probably still duplicate these numbers and need a look. A test should pin exact-threshold success, failure one below either target, and goals text that reflects the config values.